In a scheduler view that doesn't group by resource, selecting time cells shows no highlight whenever the selection carries a real resource. Its cell containers have no resource, so they never match. Cells in such views should show as selected for any resource.

Today `UpdateSelection` marks a container selected only when the selection is non-null, `Equals(Resource, resource)` holds, and `IsIntersectSelection` passes. That test is right for grouped views, where each container belongs to one resource. In an ungrouped view the container's `Resource` is probably the `ResourceItemEmpty.Resource` placeholder. A selection carrying an actual resource then never equals it, so `CellSelection` stays null and no cells light up. I'll keep the resource equality and add an alternative: a container whose resource is the empty placeholder accepts any resource. Dropping the resource check altogether would wrongly highlight every group in grouped views.

Some edge cases need thought. A selection whose resource is itself empty already matched before and still does. The interval logic and the null-selection case stay unchanged. A test should cover both views. In an ungrouped container, a selection with some resource should set `CellSelection` and mark the intersecting cells. In grouped containers, only the matching resource should be selected.